Under Mono, typing a US phone number into the Address Entry phone box loses what was typed. Once enough digits are entered for the phone mask to change, the box empties. The digits typed so far should stay, shown under the new mask, with the cursor at the end, so a phone number can be entered normally.

Get_PhoneMask_USA strips dashes from the box's text, counts the characters and assigns a wider mask such as "###-###-####" at certain lengths. Ten or more characters leave the mask alone. It returns False only if setting the mask throws. Under Mono, assigning Mask clears the box and raises TextChanged. That handler probably calls this function again, and the nested call then works on empty text. The user's input is lost, and the function may keep re-entering itself.

I will keep a Static flag in the function so a call made while a mask is being set returns True at once. Before setting the mask I save phone.Text. After the Select, if the text differs from what was saved, I put it back and move SelectionStart to the end. The flag is cleared in Finally so an exception cannot leave it stuck. A test should type digits one by one and check that the text survives each mask change.